Processing a PDF leaves things behind when a run goes wrong, and some outcomes are misreported. A cancelled run is still marked "Good" and reported as Completed. A failed OCR pass is ignored, so stamping continues. A start page past the end of the file is not corrected. Progress handlers pile up each time the same file is processed again. Periodic progress reports keep running after some failures. When an exception is thrown, or a compress, OCR or merge step fails, documents, temporary stamp files and replaced images can be left open or not restored.

Every run should end cleanly and report its true outcome.

Today ProcessPDF normalises the page range, turns on `SubmitPeriodic`, attaches `ProgressStatus.UpdateProcesStatus` to `StampProgressUpdate` and `PagenumberProgressUpdate`, optionally runs `OCRscanPDF`, fetches the stamp and applies it. After cancellation it skips the save but then falls through to the tail, which sets `StatusString = "Good"` and sends Completed. The cancelled run therefore ends up looking successful. I'll capture `IsCancellationPending()` once in a `cancelled` local and guard the tail with it, so the shared cleanup still runs but the Good/Completed step is skipped.

The smaller leaks have the same cause: exit paths that skip a step the success path performs. The stamp-fetch failure returns without clearing `SubmitPeriodic`, so I clear it there. When `LoadPDF()` fails, the whole block is skipped and periodic reporting is left on, so I clear it once more just before the final return. The handlers are added with `+=` on every call, so a file processed twice would report double. Unsubscribing first is harmless when nothing is attached, and it avoids the need to track subscription state.

The result of `OCRscanPDF` is currently discarded, so a failed OCR pass still goes on to stamp a document that has half-replaced images. I'll treat a false result the same way as a missing stamp: report ErrorOccured under PerformOCR, dispose the file and return "". I'm assuming OCRscanPDF has already sent its own error report, and that should be checked. Inside the OCR path, `processor.PerformOCR` can throw before the loop that restores the original low-quality images, which would leave enlarged images in the page. Moving the restore loop into a finally block fixes that and keeps its per-item trace-and-continue behaviour.

The outer catch currently only stops periodic reporting and rethrows. I'd like it to also close `ldocStampSource`, delete the temporary stamp file and dispose `pdfFile`. For that, `filename` and `ldocStampSource` must be declared before the try. Initialising `filename` to "" works because `File.Exists("")` is false, so nothing is deleted when no stamp was fetched. I still need to check whether a stamp source that was already closed on the normal path can be closed again in the catch without trouble. In the compress routine the `PdfLoadedDocument` is local to the try, so the catch can't close it and the file stays locked. Declaring it outside the try lets the catch call `Close(true)` before reporting. For both MergePDFs overloads, a try/finally guarantees the progress handler is detached, and for the list overload that the temporary collection is disposed and cleared, even when `Merge` throws.

For the range, the current checks raise start to 1 and clamp end, but a start above PageCount passes through, and end is then pulled up past the last page to match it. I'll clamp start to PageCount first, so that start 12 on a 10-page file becomes 10..10. The order matters: the `<= 0` check comes after the clamp, so a zero page count still ends with start at 1, as it does today.

The existing cancellation test should also require that `StatusString` is not "Good", that a Cancelled report arrives and that no Completed report does, with reports collected under a lock because they come from several threads. Alongside this, the status class's timer should hold its owner only weakly, so that a status object left with `SubmitPeriodic` on can still be collected. A test that drops one from a separate thread and forces GC covers that.